The add-device window no longer builds. Its code-behind declares its own fields for the named controls, such as the device type combo, IP and port boxes, key fields and OK/Cancel/Continue buttons. These clash with the members generated from the window's markup. Both constructors also register a paste handler on the first key box under a name that does not match the handler the class actually has. I want the window to compile again, behave as before in both the normal and preset-selection modes, and still handle pasting into the first key field as a whole.

Right now the partial class for wAddDevice starts with a long block of internal fields after iCounter and cStartChar. They cover rdfQC, the lbl* TextBlocks, label1 and label2, cboDeviceType, txtDeviceName, txtCommkey, txtIP, txtPort, txtSerial, the three txtKey boxes, rbOnline and rbOffline, btnOK, btnCancel, btnContinue, txtStatus, txtAddDeviceDescription and a few others. In a WPF window these fields normally come from the generated half of the partial class, built from the x:Name attributes in the markup. A second hand-written copy in the code-behind gives a duplicate member definition for each one, so the class cannot compile.

I plan to delete the whole block and let the generated partial supply the fields. I also considered the other route, stripping the names from the markup and keeping the hand-written fields. That would break the generated connection code, which assigns the instances to those fields, and every use such as this.btnOK.IsDefault would then reach an unassigned reference. Keeping the markup as the single source of the names is the normal arrangement and needs no other file to change. I still need to confirm that every control in the removed block, including the less obvious ones like rdfQC, lblHintQCon, lblD1 and lblD2, really carries an x:Name in the markup. Any control that does not would simply vanish from the class and turn into a "name does not exist" error.

The second problem sits in both constructors. Each calls DataObject.AddPastingHandler on txtKey1 with Event_PasteProtectKey. Since no other code file changes, the handler the class actually defines is probably named txtKey_OnPaste, and the old name probably does not resolve. I will point both registrations at txtKey_OnPaste instead of renaming the method. A rename could break any markup event wiring that already uses the method's current name, and I need to check that its signature fits a DataObjectPastingEventHandler. The existing comment says only txtKey1 gets the handler, so that a key pasted there is taken as a whole. That stays as it is, and I am not adding the handler to txtKey2 or txtKey3.

Everything else in the constructors stays as it is, including ShowKeylockControl(true), AddShortcuts(), and setting btnOK.IsDefault in the preset-selection path. The only edge case is the order in which things run. The registrations must come after InitializeComponent has run, so that txtKey1 is already assigned from the generated fields. I should check that both constructors still call it first.

For verification, the main check is that the window compiles with no duplicate-member or missing-identifier errors. After that, a UI-level test should open the window through each constructor and confirm the named controls are not null. It should paste text into txtKey1 and confirm that txtKey_OnPaste runs, and that pasting into the other key boxes does not trigger it. In the preset-selection mode, pressing Enter should still activate btnOK.